The window's closing storyboard does not pause or resume when the window's focus changes, even though the behavior is meant to do that. The focus handlers also pop up leftover "Work"/"Work2" message boxes on every focus change. Pausing and resuming should work, with no dialogs.

WindowStoryboardBehavior starts its Storyboard from the closing handler with Storyboard.Begin(AssociatedObject). Its focus handlers call Storyboard.Resume(AssociatedObject) and Storyboard.Pause(AssociatedObject), the latter in ConFocus. The comment says Pause and Resume find the storyboard by the same window, and that part is right. But WPF only honours those interactive calls on a storyboard begun as controllable, and the single-argument Begin does not do that. So Pause and Resume quietly do nothing. The MessageBox.Show("Work") and MessageBox.Show("Work2") calls look like they were added to check that the handlers fire at all. They interrupt every focus change, and their modal dialogs probably cause more focus events of their own.

The fix is to pass true as the isControllable argument of Begin, using the same window as the containing object, and to delete both message boxes. The Completed handler that closes the window stays as it is. A test should start the closing animation, pause it on deactivation and check that it holds and resumes, then confirm the window still closes on completion with no dialogs.